Parts of this file spell out full namespace paths for common collection types, such as the path enumerator's `GetEnumerator` and the helpers that turn a drive list into a semicolon string and back. This makes the signatures noisy and inconsistent with the rest of the file. I want those types written by their short names, with no change in behaviour.

Right now `GetEnumerator` declares its return type as `System.Collections.IEnumerator`. `DrivesToString` and `StringToDrives` write `System.Collections.Specialized.StringCollection` in their parameter, return type and local construction. The logic is simple and stays as it is. The enumerator still returns a `PathEnumerator`. Drives are still joined with a trailing ";" and split with `RemoveEmptyEntries`. Only the way the types are named needs to change.

To use `IEnumerator` and `StringCollection` unqualified, the file must import `System.Collections` and `System.Collections.Specialized`. I still need to check the using block at the top and add whichever is missing. I also need to make sure no other type named `StringCollection` or non-generic `IEnumerator` is in scope, since that would make the reference ambiguous. The generic `IEnumerator<T>` does not clash because its arity differs. Callers see identical types, so nothing outside the file should need to change. A round-trip test of `StringToDrives(DrivesToString(x))` that passes is enough to confirm behaviour is untouched.